Adding the new Common.Math namespace breaks the build of the Unix-time helpers in Common.Utility: NowInSeconds and ToUnixTimeSecs stop compiling. They must compile again and keep returning the same whole-second values, so code that depends on them keeps working.

NowInSeconds and ToUnixTimeSecs call Math.Floor on the seconds elapsed since unixEpoche and cast the result to int. The code sits inside namespace Common.Utility. C# looks up a simple name by walking outward through the enclosing namespaces, and it checks Common before it gets to the System using. Once Common.Math exists, the name Math binds to that namespace. The namespace has no Floor, so both calls fail to compile.

I could rename the new namespace, but it is used widely. I could add a using alias, but that hides the intent. The smallest clear fix is to write System.Math.Floor at both call sites. The behaviour stays the same. Other files under Common.* that use bare Math are probably hit by the same problem and need a look. A test should pin ToUnixTimeSecs for a fixed date to its expected second count.